Two event handlers in the sales order list both use a local variable called `f`. In one it holds the main window and in the other the order data grid, so the same letter means two unrelated things and the code is harder to read. Give each local a name that says what it holds. Behaviour must stay exactly the same.

In the handler that opens an order, `f` is the `MainWindow` cast from `Window.GetWindow(this)`. It is used to call `OpenTab` with `gConst.OP_TYPE_EDIT` when `HasRightModifyVoucher(mstrSOID, false)` is true, and with `gConst.OP_TYPE_VIEW` otherwise. In the selection handler, `f` is the `DataGrid` cast from `sender`. Its `SelectedItem` is read as a `DataRowView`, and `mstrSOID` is taken from the row's "soid" column. A reader skimming both handlers has to check each time what `f` points to. I rename the window to `mw` and the grid to `grdSO`, which fits the existing `grd` prefix and the SO naming already in the file.

This is a pure rename. Each variable is local to its own try block, so nothing outside the two handlers refers to it and no other file needs to change. The edit/view choice, the null check on `SelectedItem`, and the catch that shows `ex.Message` all stay as they are. I avoid renaming the grid to `grd`, because that name is already used in the other handler (`grd.IsEnabled = false`), probably as a field, and reusing it would shadow it. There is nothing new for a test to check beyond the current behaviour: selecting a row still sets `mstrSOID`, and opening still picks edit or view based on rights. A compile plus a quick manual click-through is enough.